In the segmentation questionnaire, the lambda subscribed to questionView.AnswerSelected names its second parameter answerIdx, but it receives the FormAnswer object, not an index. A comment has to warn about this. Readers can misread the value passed to controller.QuestionAnswered. The parameter name should say what the value really is.

Right now the handler attached to questionView.AnswerSelected takes (q, answerIdx). A comment above it admits that answerIdx is really the FormAnswer object. The handler returns early while the page view is still moving. Otherwise it forwards the value to controller.QuestionAnswered and calls NextQuestion. Nothing about the behaviour is wrong, only the name. Anyone changing this code has to trust the comment over the identifier, and that is fragile.

I'll rename the parameter to answer and drop the comment, since the name now says what the comment said. The early return, the QuestionAnswered call and NextQuestion stay as they are. This is the same kind of cleanup as the profile layout flag renamed from useNormalLayout to useCompactLayout. The parameter is local to the lambda, so nothing else needs to change. No test is needed because behaviour doesn't change. The build alone confirms the rename is complete.